Entities with a byte array property, such as an image or file blob, cannot be saved. Insert and update leave that column out of the generated SQL and its parameters, so the data is silently lost. Loading such a value back into an entity also fails. Binary properties should be written and read like any other column. Child-collection properties should still be left out of the SQL.

The insert path and both update paths in this file decide whether a property is a column with the same test, `typeof(IList).IsAssignableFrom(pi.PropertyType)`. That test is meant to skip child collections like `List<T>`. But arrays implement the non-generic `IList`, so a `byte[]` property matches too. It never gets a field or parameter entry in `sbFields`/`sbValues` or `sbWheres`. A property declared only through a generic interface such as `IList<T>` does not implement non-generic `IList`, so it probably slips through the other way and gets treated as a column.

I'll move this decision into one helper, `IsInterfaceList`, and call it from all three places so they cannot drift apart. I want it to exclude the collection types used for related entities, generic ones included, while treating arrays, and `byte[]` above all, as plain values. I'll point each call site at the shared helper, so there is one rule to test. On the read side, the mapper's fallback branch passes the value through `TypeDescriptor` and `ConvertFromString(value.ToString())`. For a `byte[]`, `ToString()` returns the type name, not the data, so that conversion cannot rebuild the bytes. I'll assign the value directly when it is already an instance of the property type. Tests should round-trip a `byte[]` through insert, both update variants, and a read. They should also confirm that a `List<T>` property and an `IList<T>` property are both still left out of the SQL.